This service doesn't compile after the uFrame cleanup. It still imports uFrame.Attributes, which is no longer in the project. It also names the producing-building type and the path class in ways that no longer resolve. The worker-priority logic needs to build again and keep ranking mines/producing buildings as high-priority targets, with their paths cached, so the rest of the game can be built and tested.

Right now the service pulls in uFrame.Attributes. That import is gone project-wide along with the other uFrame pieces (MVVM, Serialization, Contexts, Components), and this file uses nothing from it, so it just goes. The bigger break is the types. The service caches FindObjectsOfType<ProducingBuilding>(), types its path cache as Path.Path[], and in the rating loop adds 10 and sets haveHighPriorityObjects for anything that "is ProducingBuilding". In the rest of the codebase that building type now appears to be MineProducingBuilding. The other service that shows error paths already writes Classes.Path.Path, so I'll qualify the path type the same way rather than rely on a bare Path resolving. Inside this namespace a bare Path is probably ambiguous with System.IO.Path or similar.

I'm keeping the behaviour identical and only renaming: the same priority bonus, the same lazy cache filled once, the same per-building GetPathToTarget. I'm leaving the OrderBy whose result isn't assigned alone for now and will look at it separately. A test should check that a MineProducingBuilding still gets the +10 rating and sets the high-priority flag.